When I close an archive's tab in the viewer, nothing happens. The tab stays in the window, and the opened archive file stays held. Closing a tab should remove it from the window and release the archive file. That way closed archives stop piling up, and their files can be used again.

Right now, opening an archive builds a MixArchive and a MixArchiveTab, then adds an anonymous TabItem to OpenArchives. That TabItem is never kept anywhere. The tab's view model, MixArchiveTabViewModel, raises a TabClosed event, but nothing in this window subscribes to it. So a close request goes nowhere, and the MixArchive is never disposed. I'm also opening a file stream here, so the file probably stays locked until the process exits.

To fix it, I'll keep the TabItem in a local and subscribe to TabClosed on the tab's DataContext, cast to the view model. The handler removes that exact TabItem from OpenArchives and disposes the view model's MixArchive. The closure captures the specific item, so I don't have to look it up by header. Two archives with the same filename would make a header lookup unreliable. The cast assumes MixArchiveTab sets its DataContext to this view model in its constructor, which I still need to check. A test should confirm that raising TabClosed removes only that tab and disposes its archive.